Function rules that take a "#field:" argument look up the wrong field path, so a date or field-based function gets no value. A function rule should also work as a standalone rule: it passes when it produces a value and exposes that value as its result's field data.

When an argument starts with "#field:", the resolver cuts it with Substring(6). The prefix is seven characters, so the colon stays at the front of the path. That path goes to context.GetFieldValue, or to the typed branch when fieldType is set, and probably finds nothing. I'll cut by "#field:".Length instead of writing 7, so the offset can't drift from the literal again. "#now" and unrecognised text keep their current handling.

The function rule also needs its own Run so it can be used as a rule directly. It calls TryInvoke, passes only when that returns true, and builds the result through TRuleResult<T>.New with the value as field data. I'll mark it NoInlining like its neighbours. The conditional rule elsewhere now calls a branch's TryInvoke when the branch is a function, and otherwise reads FieldData from the branch's Run. So Run and TryInvoke must agree on both the value and the pass state. Tests should check three things. First, "#field:Age" reads the field "Age", with and without a field type. Second, Run's pass and FieldData match TryInvoke's return and output, including the failing case. Third, a conditional rule with function branches returns the chosen branch's value.